Opening the outgoing manifest screen (menu "XNDI") a second time from the main window should bring the already open window to the front, not open another copy. Two copies of the same manifest editor can leave users working on diverging data, so this behaviour needs a test guarding it.

The test class already drives the app through the Phien helper: Don_vi sets up a unit and user, Sql seeds data, Dang_nhap returns the main MDI form, and Mo opens a menu item by code. What is missing is a check that a second open of "XNDI" reuses the bke_di window. I probably have to grant user mw_b rights in ht_nsd_qu for module CPN, function KTC, with "on conflict do nothing" so the insert can run again without failing. Unit "192" is chosen so as not to clash with the "650"/mw_c setup used by other tests.

The test should pin down two things. First, the initial Mo returns a form whose type is bke_di, so the menu code maps to the right screen. Second, after calling Mo again, main.MdiChildren holds exactly one child of that type. Counting MDI children is better than comparing the two returned forms, because it catches a duplicate even when the second call returns the old form. Whether the main form's open routine already looks for an existing child still needs checking. If it does not, that routine has to change as well.